Several render methods name their on-screen destination rectangles as if they were source rectangles: rBldSrc, rSrc and oStripRectSrcPosition all hold where art is drawn, while the real source region sits in rBldFrm or rFrm. In the map renderer, a rectangle named oStripRectScrPosition holds each terrain square's screen position, not a strip. Readers easily mix up which rectangle is which when calling RenderTexture2D or Tile. The names should say what the rectangles actually hold. Drawing behaviour must not change.

In this building render method, rBldFrm comes from Game.GetSrcRectForBuildingByBuildingKey and is the region read from the GOB texture. rBldSrc starts as a copy of it, then its X and Y are moved to the gray border plus Location, with X shifted 8 more. So it is where the icon lands on screen. It goes to DSGraphicsWrapper.RenderTexture2D as the target argument and later sets the text's nY through its Height. Calling it "Src" is backwards and invites someone to swap the two arguments.

I am renaming it to rBldTrg. That matches the "Trg" wording I am using in the sibling grid renderers (rSrc becomes rTrg) and in the launch bar strip (oStripRectSrcPosition becomes oStripRectTrgPosition). A word like "Dst" is easy to reach for, but rDst already exists in these methods as the clipping rectangle, so using it would create a new clash. In the terrain loop, oStripRectScrPosition is reused per square, so I am giving it its own name, oSquareScrPosition, instead of sharing the strip's name.

This is purely a local rename. The declaration, the three assignments, the render call and the nY calculation all have to change together, or the code will not compile. Since Rectangle is a struct, copying rBldFrm into the new variable still leaves rBldFrm unchanged. No test logic changes. Building the project proves every use was caught, and a quick visual check should show the tooltip icon and its text in the same places as before.